After importing a conversion without an export file and saving it, closing the main window still asks whether to save the conversion. The document has not changed, so closing should end cleanly in the new state without a pointless save prompt.

The document screen has a read-only text box, textBoxImeIzvozneDatoteke, bound to the document's ImeIzvozneDatoteke property. Its binding uses the default update mode, so validation pushes the box's Text back into the document. Closing the shell probably triggers that validation. When a conversion has no export file, the property is probably null while the box holds an empty string. Writing that back likely counts as an edit, and the saved conversion then looks unsaved.

The box is read-only and only ever displays the name, so I'll set the binding's update mode to Never rather than add special handling to the close or dirty-tracking logic. Other bound fields may have the same problem and still need a look. The test should resolve a shared DocumentView, import without an export file, and open the document screen. It then asserts that SaveDocument returns nothing and closes while answering No to any prompt. Finally it pins that the shell ends in "StateNew".